Every ground strip in the generated maps currently carries the river-bank collision behaviour, so it fires on ordinary ground in every level. It should happen only at the river's edge in the ground start, so that normal ground behaves as plain terrain again.

The `Ground` helper builds each strip as an object tagged "Terrain", scales it to `x1 - x0` by 2 by either 120 or `W`, and gives it a `MeshCollider`. It also attaches `TerrainCollide`. Every map that calls `Ground` therefore gets that component on all of its floor. Whatever `TerrainCollide` reacts to is probably meant for the water's edge only, so it belongs beside the river that `GroundStart` sets up at x 50, z -18. I will drop the component from `Ground` and leave the tag and mesh collider as they are.

One option is a flag on `Ground`, but only one place needs this behaviour. A dedicated piece of terrain is clearer. I will build it with `Solid`: a "Bank" centred at 50, -1, -24, sized 60 by 2 by 8, tagged "Terrain", and carrying `TerrainCollide`. That puts it next to the river on the negative-z side. I still need to check that `Solid` gives it a collider `TerrainCollide` can use, and that nothing else expects the component on ground strips. A test should confirm that ground strips no longer carry `TerrainCollide`, and that the ground start has exactly one tagged bank that does.